The HTTP send paths can loop forever. The async send keeps following redirects as long as the server keeps answering with one. The sync send keeps re-requesting while each reply is an HTML 200 carrying "sap-ssolist". A misbehaving or misconfigured server can therefore hang the client. The async path also drops responses without closing them: a redirect response is simply overwritten by the next one, and the HTML response is abandoned when the browser-download XML result is returned. Both loops need a fixed upper bound, and every response that gets replaced should be closed. The sibling runtime API has the same problem and needs the same fix.

In the async method, the do/while loop sends a WinInetHttpRequest, inspects the response and repeats while `redirected` is true. Nothing limits the number of passes. On each pass `response` is reassigned from `SendAsync` without the previous object being closed, so every redirect hop leaks one response. In the branch that waits on `xmlDownloadTask`, the code returns `new WinInetHttpResponse(xmlContent)` and never closes the HTML response it came from; the comment there even says so. The sync method's `while (resetCookies)` loop has no bound either. It repeats whenever the reply is OK, HTML and carries the sso list.

I want to cap both loops with the same limit, `_maxRedirectCount`. The one detail I need to check is that it is defined with a sensible value for both methods. For the async loop I'll count passes in the `while` condition, `redirected && ++redirectCount < _maxRedirectCount`, so the redirect-detection code stays untouched. When the limit is hit, the last redirect response is returned as-is rather than treated as an error. For the sync loop, the natural place to count is the `StatusCode == OK` check. Once the counter reaches the limit, the HTML/sso-list inspection is skipped, `resetCookies` stays false, and the last reply is returned. The count only grows on OK replies, but any non-OK reply ends that loop anyway.

For cleanup, calling `response?.Close()` just before `SendAsync` handles every replaced redirect response. The null check covers the first pass. The response that is finally returned is never closed here, which is correct because the caller owns it. In the XML branch I close `response` after reading `xmlDownloadTask.Result` and before returning the new object. The comments in both methods have to be updated to describe the bounded behaviour. The other runtime API class needs the matching close in its download branch and the same counter in its HTML loop.

Tests should cover four cases. First, a server that always redirects: the number of requests should equal the limit, and every intermediate response should be closed. Second, a server that always returns HTML 200 with sap-ssolist: the sync path should stop after the limit and return that last reply. Third, the XML-download branch: it should close the HTML response. Fourth, ordinary single-response and short-redirect flows should behave as before.